When a WMI property value is null for one of the returned rows, the routine that joins a field's values with a separator throws a NullReferenceException rather than producing a result. A null should count as an empty value, so that querying machines with missing property values works reliably.

The loop goes through each ManagementObject in oFound and adds oRow.GetPropertyValue(sField) to sResult, putting sSep between values. It calls .ToString() on that value directly. WMI often returns null for properties that have no value, and in that case .ToString() throws. One null row is enough to break the whole lookup. Convert.ToString turns a null object into an empty string and otherwise gives the same result as ToString. That makes it a fit here, and I don't need a separate null check or any ternaries. I'll use it in both branches.

The existing rule still applies: while sResult is empty, the next value counts as the first. A leading null therefore gives no leading separator, and I'll change the comment to say nulls are included. A null that comes after a real value still adds a trailing sSep followed by nothing. That is the same as what an empty string does today. After the loop, the check for an empty sResult catches the case where every row was null. I'd test three cases: all rows null, a null first row followed by a real value (no leading separator), and a null in the middle (no exception).